When creating or updating an exchange rate, the command handler downcasts the DTO's Currency to EntityDto<CurrencyDto> just to read its Id. If a request carries any other shape of currency reference, the save fails with an invalid cast. It should accept any currency reference and look the currency up by Id.

Today both the create path and the update path load the currency with _currencyRepository.GetAsync, passing the Id taken from request.ExchangeRateDto.Currency. First they cast it explicitly to EntityDto<CurrencyDto>. The comment admits the cast is an assumption. The only thing the code needs is the Id. So the cast adds nothing except a runtime failure when a client sends a different reference type. The user-event parameter command has the same pattern on UserEventParameter.UserEvent.

I drop the cast and read Currency.Id directly. That probably depends on the declared type of Currency exposing Id, which has to be made true in the DTO definitions among the other files. The alternative is a type check with a fallback. It would keep two shapes alive for no gain.

Tests should create and update an exchange rate whose currency reference is not an EntityDto. They should check that the right currency is loaded and attached.